In the sidebar, screen readers announce a level only on folder rows that have subfolders. Rows without children at the same depth announce none, so the announced structure is inconsistent and misleading. The sidebar should announce the same kind of information for every row. Leftover unused code around the row buttons should also go.

Each sidebar row becomes a plain button built by ListParts.PlainButton. Its automation name is built from the title and an optional count, with ", needs attention" appended when the dot shows and there is no detail. Inside the HasChildren branch, the button also gets AutomationProperties.SetLevel with row.Level + 1. So a folder with subfolders reports a level, but a leaf at the same depth reports nothing. A screen reader user moving through the list hears levels appear and disappear for reasons they cannot see. I could set the level on every row instead. But these buttons are not tree items, and a level with no tree around it probably adds little. Dropping the call is the smaller and more consistent fix. The Right and Left KeyDown handling for opening and closing subfolders stays as it is.

The button also gets Tag = row, which seems to be unused now, since Open(row) captures the row directly. I still need to check that nothing reads the Tag back before I drop it. The Microsoft.UI.Text and Microsoft.UI.Xaml.Media usings look unused too, and the build will confirm that. A test should check that rows with and without children expose the same automation properties, names included, and that no level is reported on either.